In RotateCam, the field that holds the object found by name "Bike" is called `temobj`. The name suggests a throwaway temporary, so readers have to trace the Find call to learn what it is. Rename it so the code says it refers to the bike, with no change in behaviour.

In Awake, RotateCam caches `GameObject.Find("Bike")` into a private field named `temobj`. Update then moves that object in two places. When the rotate branch runs, it goes to `targetold.transform.position`. When `roteme` is false, it goes to `targetnew.transform.position`. The only problem is readability: nothing in `temobj` says it is the bike, and it looks like scratch state instead of the main object being repositioned.

I'll rename the field to `bike` and update the assignment and both position writes. The field is private and has no SerializeField attribute, so Unity doesn't serialize it. That means no scene or prefab data depends on the old name. Nothing else in the project needs to change, though a quick search for `temobj` is worth doing to be sure. Behaviour stays the same, including the existing failure if no object named "Bike" exists. A test only needs to confirm the bike still follows `targetold` or `targetnew` according to `roteme`.